The pool-setup loop in WeightBench's initialization uses an index variable named `num`, which reads like a numeric quantity rather than a loop index. Rename it to a conventional index name so the code is easier to read, without changing behavior.

Right now WeightBench sets up its strength floaty pool with a for loop over `strengthFloatyPool.Length`, and the counter is called `num`. On each pass it instantiates `strengthFloatyPrefab` at the origin with the bench's rotation, stores the transform, and caches the Floaty component in `strengthFloatyScriptPool`. Nothing is broken here. The problem is only that `num` hides the fact that the variable is just an array index. WorkBench has the same pattern in its dollar floaty and money bag pools, so I'm renaming the index to `i` there too, to keep the benches consistent.

This is a pure rename. I'm leaving the loop bounds, the instantiate arguments and the component lookup exactly as they are, and in WeightBench the counter is still local to the loop. I'm deliberately not rewriting the loop into a helper or a different construct, because that would widen the change beyond readability. No behavioral test applies. A check is enough: the file still compiles, and the pool still fills all `strengthFloatyPool.Length` slots.